Lines in an export file that separate the key from the value with a colon and a tab (for example "State:\tTX") are stored with the key still attached to the value. A file with repeated keys, such as several blank lines, fails to import. Both should parse cleanly.

Each line is split on ": ", and on ":\t" as a fallback, to get the key in parts[0]. The value, though, is always built by removing only parts[0] + ": ". For a tab-separated line nothing is removed, so the stored value stays as "State:\tTX" instead of "TX". In the other branch, agent_part_props.Add has no guard. A second line with the same key, probably two consecutive blank lines (both give the key ""), throws on the duplicate. The single_props branch already checks ContainsKey, so I'll use the same first-wins check for agent_part_props.

To extract the value, I'll chain a second Replace for parts[0] + ":\t" rather than take parts[1]. Taking parts[1] would cut off values that contain ": " themselves, like the JsonData line. The test should check that a tab-separated State gives "TX", that a tab-separated Zip gives "78701", and that the file with blank lines still imports.